The ConvertUnits handler for BaseLinEnt3dByPlanProfileRule rescales CurveStroking, LinearStroking and ProfileStroking by the coordinate scale factor. It then reports plain Success, so callers cannot tell that the instance was modified. The handler should report that the instance changed, so the conversion gets tracked or persisted.

Right now the handler multiplies the three stroking values by conversionInfo.CoordinateScaleFactor and returns ConversionResult.Success, which reads as "nothing to do". Callers probably use the result to decide whether the instance is dirty and needs writing back. If so, the scaled values could be dropped. Other ConvertUnits handlers in the project used a mix of Success, Modified and Converted for the same situation, and it looks like the ConversionResult enumeration is being settled on Changed as the single "I altered the data" value. So I'm switching this handler to Changed, the same as the sibling handlers, and not inventing another convention.

The handler has no branch where it skips the work. It always scales, so always returning Changed is accurate. It would be tempting to return Success when the scale factor is 1, but none of the other handlers do that, so I'll keep the behaviour uniform. A test should convert an instance with a non-unit factor, then check that the three stroking values are scaled and that the result is Changed. Any remaining uses of the old enum names elsewhere still need a check.